The wagon group layout code carries several redundant casts: integer results cast to int again, and a float cast on a value that is probably already a float. They add noise, trigger IDE "redundant cast" hints, and hide which arithmetic is integer and which is float. Clean them up without changing the tile count, box naming or grid row length.

Three spots are affected. Mathf.CeilToInt already returns an int, so wrapping it in (int) for initialLeftPosLeft does nothing. lastLeftPos is declared as an int, so lastLeftPos/2 is already integer division and the (int) around it in both branches of the grid.maxPerLine calculation is redundant. Dropping it keeps the truncating division, so the bottom-row count stays lastLeftPos/2, plus one when lastLeftPos is odd.

The tile count is the riskier one. The comment promises that 2500 over 1000 gives 3 tiles, which only works with float division before Mathf.Ceil. Dropping the (float) on _originalCenterSize keeps that only if _originalCenterSize or centerLength is already a float. The later expression casts the product of _originalCenterSize and the tile count to int, which suggests _originalCenterSize is probably a float, but I still need to check its declaration and centerLength's type before removing the cast. If both turn out to be ints, the cast must stay, because integer division would truncate 2500/1000 to 2 and shrink _centerBackgroundSprite.width. Nothing else should need to change. A test should pin down that the 2500/1000 case still gives 3 tiles and width 3000, that a centerLength below one tile still gives one tile, and that maxPerLine for odd and even lastLeftPos values is unchanged.